The local mail store's partial class no longer builds. Several of its operations are defined more than once across its partial files, and the copies disagree on signatures and result types: the import path, the saved-original presence lookup, and the local mutation. The presence lookup also takes its account from the open connection, not from the caller. I want one definition of each operation. The presence lookup should take the account explicitly and return a dictionary keyed by source id, and a mutation should always return the stored message. Callers and tests then have a single contract to depend on.

Right now this file declares its own `ImportAsync`, `ImportSync` and `PrepareImport`. It has an `OriginalPresencesAsync` that returns a `LocalOriginalPresences` result, and an async `MutateAsync` that returns a nullable message. Sibling partial files of `SqliteLocalMailStore` declare overlapping members. There is a second `MutateAsync` returning a non-null `Task<StoredMailMessage>` through `RunAsync`, and an internal `ReadOriginalPresenceAsync` that takes an explicit account and returns an `IReadOnlyDictionary<string, LocalOriginalPresence>`. A partial class cannot hold two `MutateAsync` overloads that differ only in return type, so I need to pick one definition of each and delete the others.

For the presence lookup, I keep the method in this file and change its shape to the dictionary form. It takes a `Guid account` ahead of the source namespace, and it no longer opens a connection and asks it for `CurrentAccount()`. With the account coming from the caller, the lookup can run through `RunReadAsync` like the other read paths. That means the separate internal `ReadOriginalPresenceAsync` has to go. Its guards still matter: the `RequireId` on the account, the token check on the namespace, the cap of 100000 references, per-id validation, and rejecting repeated source ids through an ordinal `ToDictionary`. I need to confirm that the surviving method still applies each of them before any database work. The surviving method still reads messages and blobs inside one read transaction, and it still starts every source id as absent. Callers of `OriginalPresencesAsync` and of the internal method probably both need updating to pass the account and read the dictionary.

For mutation, I keep the `MutateAsync` here and give it the non-null `Task<StoredMailMessage>` signature, running its body through `RunAsync`. The copy being dropped did several things: it checked the account, message and operation ids, rejected an expected version below 1 or an undefined kind, and replayed an operation id already recorded in `operation_seen`. A matching receipt returns the message, and a mismatched receipt or a missing message raises `LocalMailConflictException`. I still need to check that the surviving body keeps all of that. If it does not, I should carry those rules over rather than lose them. Because the result can no longer be null, I also need to see how a missing message is handled after the `ReadMessage` call.

The import trio in this file is probably duplicated by another partial, so I remove it here. Its rules still have to hold in the copy that stays. An empty batch returns without touching the database, and a batch that mixes accounts is rejected. Every message is prepared before the transaction, and cancellation is checked before commit so a cancelled batch rolls back. The attachment limits are checked before copying, and attachment keys must be unique under ordinal comparison. Prepared message and attachment bytes are zeroed whether or not the commit succeeds. The attachment mapping elsewhere should follow the `ImportedMailAttachment` shape: key, file name, content type, size from the byte length, and a blob stored only when bytes are present.

Some smaller changes follow from this. The `SelveNex.Accessibility` using is no longer needed here. In `SearchSourceStatesAsync`, the tuple's element names should describe what it actually carries, so its callers need a look.

Tests should pin down the following. The presence lookup returns absent for unknown ids and only reports present when metadata and blob both verify. It rejects duplicate source ids and more than 100000 references. It scopes results to the supplied account. For mutation, an expected version of 0 is rejected, a replayed operation id returns the message, and a stale version raises a conflict. For import, mixed accounts are rejected, a cancelled batch stores nothing, and duplicate attachment keys fail the whole batch.